The main browse form is hard to read because of its names. A form-level field called `i` holds the search position that persists between clicks, yet a reader cannot tell that from any usage. A `TX_TemplateFile` record is called `fileType` in the icon helper and in the double-click handler, even though it is a whole template record and not a type. There is also a stray doubled semicolon in an error handler. I want these names to say what they hold so the code is easier to maintain. The search, icon and file-opening behaviour must stay exactly the same.

The form keeps a field named `i` that records where the next click on the search button lands in the results. The doc comment says it survives across clicks and across changes to the search text. The search handler queries `FileBll.GetModelList` with a `Name like` filter and resets `i` to 0 when it reaches or passes the match count. It then looks up the matching tree node by `Guid`, selects it, replays a left mouse click, focuses the tree and increments `i`. A one-letter name on a class-level field reads like a loop counter, and a reader has to find that handler before it makes sense. I am renaming it to `searchIndex`.

`SetSpecialNodeIcon` and the node double-click handler both take or fetch a `TX_TemplateFile` and call it `fileType`. That is misleading, because the object has `FilePath`, `Content`, `Guid`, `ParentId`, `Extensions` and `FileTypeId`. It is the template record, and the file type is only one bit-set property on it. Calling it `template` makes expressions like `template.FileTypeId & 16` read correctly, where `fileType.FileTypeId` did not. The XML `<param name>` on `SetSpecialNodeIcon` has to change with the parameter so the doc stays valid. The catch block in the load path also ends its `MessageBox.Show` call with `;;`, and I am dropping the extra semicolon while I am in the file.

I am deliberately not restructuring anything. One could move the search position into a small state object or reset it whenever the search text changes. That would change behaviour, though: the existing comments say the position is kept across text changes and wraps after the last match or when a new search returns fewer matches. Same for the icon logic. The third `if` is separate from the `if/else if` pair, so it overrides them when all four of its bits are set, and I keep that structure untouched. This is purely a naming pass.

There are a few edge cases to keep intact. With three matches, repeated clicks still select 0, 1, 2 and then 0. When a match has no node in the tree, the handler returns early before the increment, so the next click retries the same match. The inline comment describing that names the variable, so it has to say `searchIndex` too, and I will rewrap it. In the double-click handler, the path under the temp folder is still built from `ParentId` and `Guid`, and the `IsUnderFolder` checks are still applied to both the folder and the file. The path is saved through `FileBll.Update` before `FileHelper.CreateFile` writes the content, in the same order as now. Only the local's name changes.

The shared helper that reads `DefaultIcon` from the registry has the same kind of problem. It uses `rkok`, `rkiico` and `iaid`. I will rename those to `progIdKey`, `defaultIconKey` and `iconAndIndexParts` in the same pass, leaving the split, the index parsing and the quote trimming as they are. I still need to check that nothing else in the form refers to `i` or `fileType` under those names. A text search should settle that, and the compiler will catch any miss.

Since nothing should change at runtime, a test should pin down behaviour rather than names. Stepping through three matches should wrap back to the first. A search that returns fewer matches than the current position should restart at 0. A missing tree node should not advance the position. Double-clicking a template whose file is missing should still write it under the temp folder at `ParentId\Guid\` and open it from there.